Calling the option methods on the MessagingService stubs, such as setting a deadline or call credentials, should give back a stub of the same kind with the option applied. Today the async, blocking and future stubs each declare their own `build` so that it hides the base stub's `build` instead of taking its place. The base class's copy-with-options path therefore probably never reaches these versions. The option can be lost, or a stub of the wrong shape can come back. Every configured call should carry its options reliably.

Each of the three nested stubs, MessagingServiceStub, MessagingServiceBlockingStub and MessagingServiceFutureStub, has a `build(Channel, CallOptions)` marked `protected internal new`. The body is right: it constructs a new stub of the same type from the given channel and options. The `new` modifier is the problem. It starts a separate method instead of overriding the base stub's `build`. The base `with…` helpers dispatch through the base slot, so they probably never land in these bodies. The doc comment already warns that when the copy is wrong, the option just applied is lost.

The fix is to declare each of the three `build` methods as `protected override`. I also drop `internal`, because an override of a protected member from another assembly has to keep the base accessibility. One thing to check is the return type. These methods return the concrete stub type, and the base slot is probably typed as the general stub. That only compiles if covariant override returns are supported in this build, so it needs a look. I considered renaming or wrapping the methods, but that would leave the base path still unfixed. Overriding is the only way to make the base call reach the right body.

The stub factories build these stubs through constructors that now take a third marker argument, which they pass as null. Those factory calls have to match the stub constructors, or nothing compiles. A test should call a `with…` option method on each of the three stubs and check three things: the result has the same concrete type, it is a new instance, and its call options include the value just set.